The stream tags used to save and load data columns, tables, relations, indexes, data sets and working directories are named in several unrelated styles. That makes it hard to check that a reader expects what its writer produces. We want one consistent, per-structure tag naming for the columns list as well.

Right now the column collection's ReadStream checks for Tags.tsList. It then clears itself and loops over tags until the end tag. On the Int32 tag it reads a count and discards it. On the object tag it creates a TDataColumn, sets its owning table first, reads it and adds it. On the end tag it stops. The sibling collections use different names for the same roles: tsObject, TObject, TList, StreamVersion, vcTDataSet. Few of the names tie a tag to the structure it belongs to.

I'm moving this reader to the shared list vocabulary: tgList for the header, then tgList_Count, tgList_Item and tgList_EOT. That matches the table and relation collections, which are switching at the same time. Renaming only this reader isn't enough. The writer that serializes columns probably has to emit the same tags, and the Tags definitions need to carry them, so both still need a look. The logic stays as it is: Clear first, set the owner before reading, ignore the count.

A round-trip test should pin this down. It should write a collection with several columns, read it into a non-empty collection, and confirm the old contents are replaced and the order is preserved. A test with an injected unknown tag should check what the default branch does with it.